When the grid is packed, spawning a new block or special piece can go wrong. The random cell it picks can fall outside the six playable rows, and one occupied pick ends the search at once. Blocks should always land on a valid cell, even on a full grid.

In GetRandomAvailableCell, the BLOCK and SPECIAL cases draw the row with Random.Range(0, 8). That can give rows 6 and 7, while columns come from Random.Range(0, 7) and the board the test fills is six rows by seven columns. I'm narrowing the row draw to Random.Range(0, 6) for both cases.

In the retry do/while, hitting an occupied destination sets cellIsAvailable to false and then breaks. That leaves the loop after one try instead of using the 20 attempts the loop condition allows. Switching break to continue jumps to the condition, so it retries until attempts runs out. I need to check that attempts still increments on that path, or continue could loop forever.

What happens after the attempts are used up on a full grid probably means despawning an occupant and taking its cell. I should read that path rather than assume it. The test fills every available cell with 1x1 Shotty enemies and seeds Random. It then asks for ten 1x1 block cells and asserts each row is within 0–5 and reported available, re-occupying the cell each time.